Several places in the codebase use names that say nothing about what they hold, for example `loe` in the file-name check in RmRecorder. Other cryptic locals and parameters also make the code harder to read. These should get descriptive names, with behaviour left exactly as it is, so maintainers can follow the logic without decoding each identifier.

In RmRecorder the name check builds an array called `loe` holding the characters Windows rejects in file names, plus the comma. It then loops over the array and clears `check` on the first one that `name` contains. The comment above it already explains what the array is, but the name itself is unclear and tells a reader nothing. I'll call it `invalidChars` and update the loop bound and the `Contains` call to match. The same pass takes care of `ddd`/`ssss` in TeammateRobotBlood, `GetIndex` and `m_id` in MapMarkData, and others elsewhere.

This is a pure rename. The set of characters stays the same, the empty-name branch stays the same, and so does the early `break`. A local rename can't affect callers. `GetOwnSideID`, however, changes a method name, so every caller of `GetIndex` probably needs updating, and I should search for them before building. A test would pin that names containing any listed character, and empty ones, are still rejected.